The distance-update code for AI flights on the board stores the destination airport in a variable called departureApt and the origin airport in one called arrivalApt. A comment even warns readers that the names are backwards. The code works, but it misleads anyone maintaining it. Please rename these so each variable matches the airport it holds, with no change in behaviour.

Right now the code reads ARRIVAL_AIRPORT_ICAO, looks it up through _cacheManager.airports.Get, and puts the result in departureApt. It then calls CalculateArrivalDistance on that object. Later it reads DEPARTURE_AIRPORT_ICAO, puts that airport in arrivalApt, and calls CalculateDepartureDistance. The results are correct, because each lookup goes with the matching calculation. Only the names are swapped, and the comment "despite the variable names" exists only to make up for that. Renaming the two locals is simpler than adding comments, and it lets the comment end at "against the origin."

Both variables are local to this method, and the two names simply swap. I have to rename both together so that neither name still points at the wrong airport at any moment. The rest of the method stays exactly as it is: the Math.Round with distancePrecision, and the rule that a zero departureDistance leaves the previous value on the board. The related files are getting the same kind of spelling cleanup (arrivalAiport, predicated, preceeding), so these renames fit with that work. A test should confirm that ARRIVAL_DISTANCE is still measured from the arrival ICAO and DEPARTURE_DISTANCE from the departure ICAO, and that a zero departure distance still keeps the old cell value.